The base test only checks, through direct entry, that the canteen exit leads to the buildings. I want it to play as a user does instead: close the tutorial takeovers, click the exit, and walk the leader into the hierarchy building. That needs the map-click step to be reachable from other test classes, not only the map input tests.

In the map input tests, ClickDoor points the host's mouse at a door under forest_v1 with Host.Commands.Point and asserts that it succeeds. It then runs 15 frames so the map's raycast can find the object under the mouse, presses MOUSE_MOVE_TO_TARGET_ACTION, and runs one more frame. The base test now needs the same gesture for the canteen exit and for the hierarchy task point. Copying the sequence into a second file risks the two drifting apart, for example if the frame count changes.

So I'm moving the body into the shared Play helpers as ClickOnMap, which takes a full scene path. Its assertion gains a message naming the path it couldn't point at. ClickDoor stays in place as a one-line wrapper that adds the forest_v1 prefix, so the existing forest tests don't change. The door tests should still pass with the same doors. The new base test must pin down that the canteen exit reaches rebel_base_v1 and that a click on the hierarchy point ends in AdversaryHierarchyState.